Two problems with timesheet task rows. First, if a user sets a task's category to something else and later switches back to the activity's own category, the change does not stick: the earlier stored timesheet category stays and wins when the row is reloaded. Second, editing a copy of a task row (such as one used in an edit screen) changes the original row's data instead of the copy's. Both should behave as expected: choosing the activity's category again should stick, and edits to a copy should stay in the copy.

In the category write-back, the timesheet category is set only when the selected code differs from the activity's category. If the activity has no category, the test is against the stored timesheet category instead. When the user picks the activity's own category again, neither condition is true, so nothing happens. A stored TimeSheetCategoryCode from an earlier choice survives and takes precedence on reload. I want an else branch for this case. When the activity has a category and a timesheet category is stored, I clear both TimeSheetCategoryCode and TimeSheetCategoryName to empty. If the activity has no category, there is nothing to fall back to, so that path stays as it is.

GetShallowCopy uses MemberwiseClone, which copies the PropertyChanged delegate as well. The copy therefore still calls the original's ActivityTask_PropertyChanged, and that handler writes to the original's Model. The copy's own Model never gets the edits. On the copy, I remove the original's handler and add the copy's own. Delegates are immutable, so changing the copy's event field leaves the original's subscriptions alone. Any other subscribers stay shared, as before, and I update the doc comment to say so.

Tests should cover three cases. Choosing another category and then the activity's category again leaves the stored timesheet category empty. With an activity that has no category, the existing behaviour is unchanged. Changing a property on a shallow copy updates the copy's Model and leaves the original's Model unchanged.